Every generated Write method in the serializer partials opens with an exact-type guard. That guard upcasts the parameter to object twice, once for the comparison and once for the argument to ThrowUnexpectedSubtype. These casts add nothing. GetType is non-virtual on object and already reachable through the typed parameter, so the guard reads as noisier than it is and suggests something subtle is going on. I want the guard written plainly across all the serializer partials, first and second pass. Behaviour must stay exactly the same: an exact type is written, and a derived instance is still rejected with the same type pair.

Today each Write overload, for example the ones for NewGiftBroadcast, OfficialShopItemsResponse, OneMatch, OpenHolidayGiftRequest, OpponentClubInfoRequest, OpponentClubInfoResponse and OpponentGroundRequest, starts by comparing the runtime type of obj against typeof of its declared type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. In both places obj is first cast to object. The rest of each method, including the Specified-flag checks, the list handling and the AppendExtensionData call in the empty OpenHolidayGiftRequest writer, does not touch this.

The cast exists only to reach GetType. GetType is a non-virtual member of System.Object and cannot be overridden, so calling it directly on a class-typed parameter resolves to the same method. A type could in principle declare its own `new` GetType that hides Object's. If one of these message classes did, the cast would matter, because the hiding member would win without it. These look like plain message classes, so that is unlikely. I still want a quick search to confirm that no Belbenix.Communication type declares a member named GetType before I rely on it. If every message is a class, the unboxed call is also exactly what the cast produced, with no boxing on either side.

There are other options. I could factor the guard into a shared helper, or switch to an `is`/`as` pattern. Both change the shape of every method and could alter semantics. `is` accepts subtypes, which is precisely what the guard is meant to reject, so that is out. A helper would also add a call per write and a new name to every partial. Simply dropping the cast keeps the exact-equality comparison, keeps the same arguments passed to ThrowUnexpectedSubtype in the same order, and leaves each method's structure untouched. That is the smallest edit that makes the intent readable.

The same pattern has to change in every serializer partial, not just this one. The second-pass files cover ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding, ClubRequest and the others. One first-pass file uses a different layout that assigns `_object` from a cast of obj. There the cast is on `_object` rather than obj, so the replacement must keep the local's name. I should also leave the existing comments alone, such as the note about rejecting derived instances instead of dropping members, since they still describe the behaviour. A mechanical search for `((object)obj).GetType()` and `((object) _object).GetType()` is probably the way to catch all of them, followed by a check that no occurrence remains.

On edge cases, a null obj behaves as before. The cast to object did not guard against null, and calling GetType on a null reference throws either way, so nothing gets better or worse there. A subclass instance still fails the `!=` check and still reaches ThrowUnexpectedSubtype with the same two Type values.

For tests, I want round-trips of a few representative messages to pin down that the output bytes are unchanged. Good candidates are one with a nested ShopItem, one with a list, one with Specified-gated scalars, and the field-less OpenHolidayGiftRequest. A second test should serialize a derived instance of one message type and assert that the same exception is raised as before. A compile of all partials confirms that no stray reference to the old form or to a renamed local is left behind.